Cloning a progress dialog model does not give back a progress dialog. The copy comes back as a plain cancel dialog and loses its progress-bar width. Code that clones dialog models before showing or comparing them then gets the wrong view and wrong state. Clones should keep their real type and values.

Today `CancelWithProgressDialogModel.Clone` builds a `new CancelDialogModel(Message, Title, CancelLabel)` and copies only `DialogResult`. So the clone is a plain cancel dialog, and anything that dispatches on the model's type, such as `DialogModel.OpenDialog` picking a view, treats it as a different dialog. The progress state is dropped as well. The trailing comments still say "CancelDialogMode" and "CancelDialogModel", probably left over from a copy of that class, so they no longer match the type.

I'll have `Clone` construct a `CancelWithProgressDialogModel` with the same three texts and copy `DialogResult` and `ProgressRectWidth`. I'll also fix both end-of comments. A `MemberwiseClone`, like `DisplayWarningDialog` is getting, would also work. The explicit constructor keeps this class in line with its neighbours. The test should clone a model with `PercentComplete` set to 50. It should assert that the clone's type is exact and that message, title, cancel label, `ProgressRectWidth` (125) and `DialogResult` all survive.